The check that each generated message class reads the descriptor matching its own name is duplicated across several test classes, and each copy uses its own filtering and naming rules. I want a single check that covers every message class in the assembly, so a mismatch cannot slip through the gaps between the partial copies.

In D3Tests, the file-class test also loops over top-level types that have a static public Descriptor of type MessageDescriptor. For each one it asserts that the descriptor's FullName equals the type's FullName. ChannelUserManagerTests, ExchangeConnectionTests and GameMasterStorageTests each do a similar check, but scoped to their own files or namespaces. Each version differs slightly: one compares Name only, one compares by reference through DefaultInstance, one skips nested types. Keeping them in step costs effort, and each one misses the types the others cover.

A single test in AchievementsTests walks every IMessage type in the assembly. It maps nested "+Types+" to "." and strips ".Proto.", and it maps the pritelor prefix to bnet, so nested and renamed packages are handled too. It pins the total at 290 so that dropped types are noticed. With that in place, the D3 loop goes away. The file-class test keeps only its file-name and non-null descriptor assertions.